The friends bar at the bottom of the screen is too cramped. Each friend slot covers only a small area, so the name and the two level readouts under the photo have no room and don't line up with the tappable area. The "next" arrow sits in the middle of the bar, not at its right edge. The menu also needs a button for sending a friend request, and pressing it should reach the friend-handling logic rather than the menu object. The bar should use the full width, show each friend's photo, name and levels together, and make friend requests work from the menu.

Right now the six FriendBtn slots are placed by x and y alone, starting at 270 and spaced 85 apart at y 460, with the size probably coming from the button's default. The next arrow is at 780, the same x as AddFriend but at a different y, so it lands mid-bar instead of at the right end of the 880-wide FriendManager area. I'll move nextBtn to 880 and give each slot an explicit rectangle big enough for the photo, the name and the two level lines below it: 102 wide and 110 tall, starting at 265 and spaced 102 apart, at y 445. FriendBtn carries shown and hidden rects for three states (cShownRect_, cShownRect2_, cShownRect3_ and the hidden counterparts). I'll set all six to the same Rect. A slot that kept a smaller default in one state would shrink or jump when it switches. With the rects set directly, the x and y I pass to button<FriendBtn> no longer matter, so I pass 0, 0 to avoid suggesting otherwise.

For the request button, the menu loop already routes certain names to a different delegate: MenuFacebook goes to pAquaring, and deco names go to GameObject.Find("DecoManager"). I'll add MenuRequestFriend in the same style, pointing at GameObject.Find("FriendManager"). That lookup only finds something if the FriendManager object already exists when the menu is built, so in setup menuManager() has to run after friendManager(). Otherwise Find returns null and the button has no delegate. DecoManager lookups probably depend on ordering in a similar way, and that's worth checking.

The MenuRequestFriend entry in pButtons, and the method on FriendManager it calls, live elsewhere and still need adding or checking. To test: the request button's delegate is non-null and is the FriendManager, the six slot rects don't overlap and stay within the bar, and nextBtn sits at the bar's right edge.